The forms and modules that use `EmentaServico`, `UnidadeGestoraServico`, `UsuarioServico` and `FonteRecursoServico` by short name are ambiguous now that a service with the same name may be visible from more than one imported namespace. The project should build cleanly again. Each use should bind to the intended service class without changing any runtime behaviour.

Today `frmFundamentoLegal` declares `glfEmentaServico As EmentaServico` and `glfUnidadeGestoraservico As UnidadeGestoraServico` and creates them in the load routine with `New ...(False)`. `FundamentoLegalPadraoCamposTela`, `modImportacaoFundamentoLegal`, `frmPPAProjAtividade` and a few others also do `New EmentaServico(False)`, `New UnidadeGestoraServico(False)`, `New UsuarioServico(False)` or `New FonteRecursoServico(False)` inline. These unqualified names are probably ambiguous across the file's namespace imports, or at risk of becoming so. I'll fully qualify every reference: `GARMETIX.Financeira.PL.Aplicacao.EmentaServico`, and `GARMETIX.Financeira.Aplicacao` for the UG, usuário and fonte de recurso services. I'm not adding import aliases or reordering imports, because explicit qualification is local and leaves the imports untouched.

The field type and its constructor must use the same qualified name, or the assignment won't compile. The constructor arguments and method calls (`ObterTodasAtivas`, `ObterPorCodigo`, `Obter`, `ObterModalEmenta`) stay as they are. The `CType(..., IUsuarioServico)` casts stay too, so the interface resolution is unchanged. I still need to search the project for any remaining short-name uses. The check is that the project compiles and the UG and ementa lookups behave as before.